When adding a layer under a parent fails because the name is already in use, the fallback scans the whole document layer table, comparing parent id and name. This duplicates the sibling lookup done before creation, with slightly different rules. The two copies can drift, and the full scan is wasteful in documents with many layers. Both the pre-check and the post-failure recovery should find an existing, non-deleted sibling by case-insensitive name in the same way and return it.

Before creating a layer, the method walks `parent.GetChildren()` and returns the first child that is not deleted and whose name matches case-insensitively. If it goes on to build a new `Layer` and `RhinoDoc.ActiveDoc.Layers.Add` returns a negative index, it recovers differently. It loops over every index up to `Layers.Count` and matches on `ParentLayerId == parentLayerId`, `IsDeleted == false` and the name, returning null if nothing matches. So there are two hand-written versions of "find the live sibling with this name": one walks the parent's children, the other scans the whole table by parent id.

I'll move the child walk, with its comment about skipping deleted layers so names can be reused, into one private static helper that takes a parent layer and a name. It returns the match or null. The pre-check calls it with `parent`. The failure branch resolves the parent through `Layers.Find(parentLayerId, true)`, indexes the table with that, and calls the same helper with `l.Name`. I prefer this to keeping the table scan. Walking children is cheaper, and both paths then share the same matching rule. The success path still returns `Layers[li]`. I'll move the comment about the negative index next to the failure branch and extend it to say the existing sibling is returned.

I still need to check what `parentLayerId` holds when there is no parent. If `Find` returns a negative index there, indexing the table with it would misbehave instead of returning null. A test should add a layer whose name case-insensitively matches an existing sibling and get that sibling back. It should also check that a deleted sibling with the same name is not returned, and cover the no-parent case.